The header-to-branch conversion API has misspelled method names: `ConverToBranch` on `HeaderViewModel` and `RecordConvertHeaderToBrancAction` on the system view model. They should read correctly so that callers and maintainers find them easily and the typos stop spreading into new code.

Right now the convert command handler `ConvertHeaderToBranch` casts its parameter to `HeaderViewModel` and calls `ConverToBranch`. That method, documented as replacing the header by a branch as one undo step, delegates to `System.RecordConvertHeaderToBrancAction`. That method builds a `ConvertHeaderToBrancAction` and records it with `ActionManager`. Both method names carry typos. I'll rename them to `ConvertToBranch` and `RecordConvertHeaderToBranchAction` and update the two call sites. There is no behaviour change, so no new test logic is needed. The existing build and any tests around the convert command are enough to confirm it.

The action class `ConvertHeaderToBrancAction` has the same typo. I'm leaving it alone here to keep this rename small and confined to the methods. Because `RecordConvertHeaderToBranchAction` is internal and `ConvertToBranch` is public, I still need to search the rest of the solution for other callers, such as tests, XAML bindings or reflection-based lookups by string name, and update them. Otherwise the build will break, or a binding will fail silently.